When an airport that has already been loaded and built is requested again without forcing a reload, the load exits early. It leaves the airport data holding the fresh extraction rather than the built airport, and it never clears the pending request. The built airport should stay registered and the request should complete.

Right now, if loadedAirports contains the ICAO, forceLoad is false, and preExisting has an airportInstance, the coroutine yields break straight away. Before that point a new airport object has probably been extracted. Exiting here means airportData likely ends up with the new, unbuilt entry instead of preExisting, which still holds the scene instance. The ICAO also stays in airportLoadRequests. Anything that waits on that set or checks it to avoid duplicate loads could hang or wrongly skip later loads.

The smallest fix is on the early-exit path itself: re-register preExisting through airportData.AddAirport and remove the ICAO from airportLoadRequests before yielding. I still need to confirm that AddAirport replaces an existing entry with the same key and does not throw or duplicate it. I also need to check how the normal path clears airportLoadRequests, so both paths match. A test should load an airport twice without forceLoad and assert that the registered airport is the instance with the built airportInstance, and that no request is left pending.